The tool-selection switch in the terrain code matches our own hoe pieces by typing their names as string literals. If a piece is renamed where it is registered, this switch silently stops recognising it and the tool falls back to the default. The names should come from one place.

Right now the switch that maps a piece name to a HoeTool compares against the literals "BetterHoe_Lower", "BetterHoe_Ramp", "BetterHoe_ResetHeight", "BetterHoe_Smooth", "BetterHoe_Cultivate" and "BetterHoe_ResetPaint". For each it sets own to true. Those strings have to equal the names the pieces are registered under, and nothing enforces that. Related code is being tidied the same way: the plugin guid and the RPC version number are being replaced by shared constants. Here I'll point each case at a const on HoePieces (LowerName, RampName and so on), which means importing BetterHoe.Pieces.

The names have to be const fields, not static readonly, or C# won't accept them as case labels. I still need to check that HoePieces registers its pieces using those same constants; if it doesn't, nothing has really changed. The vanilla cases such as "paved_road_v2" are not ours, so I'm leaving them as literals. A test should feed each registered piece name through the switch and check that the right HoeTool comes back with own set to true, and that vanilla names still come back with own not set.